In the projects feed, page totals sometimes come out wrong. When a page returns no items, the total is not updated at all. Changing the page size can also give a recalculated pagination that does not match the new size. The totals should stay consistent in both cases, so users see correct page counts.

The branch that sets the page total after a load uses `currentPageDataCount < pageSize && currentPageDataCount > 0`, and the next branch checks for an exact `== pageSize`. A count of zero that gets past the earlier reload branch therefore matches neither, and `PaginationModel.PageTotal` is left stale. A count above `pageSize` is skipped too. I am dropping the `> 0` guard, so any short page marks the current page as the last. I am also widening the equality to `>=`, so a full or oversized page still suggests one more page. The zero case that needs a reload appears to be handled by the earlier branch that calls `LoadItemsAsync(true)`. I want to confirm that its condition still catches page-one emptiness before this one runs.

When the page size changes, `PageTake` is set to the new size before `RecalculatePaginationWithNewPageSize` runs. If that method reads `PageTake` as the old size to work out the first item, it sees the new value instead. I am moving the assignment to after the recalculation. Tests should cover three things: a zero-item page sets PageTotal to the current page, a page of at least pageSize sets it to the current page plus one, and a page size change keeps the user near the same items.